Searching in the list and record-navigation screens breaks when the search text contains characters that carry meaning in a query string. Typing something like "R&D", "A+B", "50%", "#12" or a phrase with spaces either returns the wrong rows or mangles the rest of the request. The paging call and the first, last, previous and next navigation calls should all send the user's search text to the data service exactly as typed, whatever characters it contains. Paging, page size and row navigation should keep working as before. The same fix should apply to every model that builds these requests.

Each of these methods builds a query string by concatenation. It starts with "sp=" plus SysDataSP, then appends UserEntryID and SessionID from the session (defaulting to "1"), then the Search value, then either PageNo and PageSize or one of RowFirst, RowLast, RowPrevious or RowNext. The search value only goes through Utils.valNull, which probably just turns null into an empty string, and nothing escapes it. A "&" in the text starts a new parameter, so "R&D" arrives as Search=R plus a stray key. A "+" is decoded as a space, a "#" cuts off the rest of the string, and a lone "%" can make decoding fail. Every parameter after Search, including paging and the row id, can be lost or changed.

The fix is to escape the search value with HttpUtility.UrlEncode around the existing Utils.valNull call, in all five builders. I keep valNull so empty and null searches still behave the way they do now. UrlEncode turns spaces into "+", which standard query parsing reads back as a space. I prefer it to Uri.EscapeDataString because the sibling models get the same HttpUtility call, so one encoding rule applies everywhere. I leave the numeric values alone because they are formatted with InvariantCulture and hold only digits. I also leave the session values alone, since they are system-generated. I still need to check that this file imports the namespace that provides HttpUtility. I also need to check that the receiving service decodes the value once and does not decode it again by hand.

The same change is needed in every other model that builds a Search parameter, whatever names it uses for the stored-procedure and row parameters. Tests should build each URL with search text containing "&", "+", "#", "%", spaces and non-ASCII letters, then parse the query back. Each should get exactly the original text plus an intact page or row value. An empty or null search should still produce an empty "&Search=".